The SMB section of the address-book edit page checks the personal model and each field description (host name, login, password, path) for null through explicit casts to object. The casts add nothing visible and make the code harder to read than the matching FTP page, which uses plain null checks. Please make these checks plain, in line with the surrounding pages. Behaviour must stay the same: a missing description still leaves its text box at designer defaults, and a present one still sets its limits and checker.

Today, when abModel is not null, the code takes its PersonalModel and, if that is not null, tests SmbHostname, SmbLogin, SmbPassword and SmbPath one by one. Each test assigns the description to a local and casts the result to object before comparing it with null. When a description exists, it sets MaxLength on tbSmbHost, tbSmbPass or tbSmbPath, or stores the login character set and length in Model_smbloginCharset and Model_smbloginLength, and builds the matching checker. The casts are noise. The FTP page is being cleaned the same way, with its cast-heavy checker registration and ternaries simplified.

A cast to object forces a reference comparison and skips any overloaded equality operator. So before dropping the casts, I still need to check that PersonalModel and FieldDescription do not define operator == or !=. If neither does, a plain null comparison compiles to the same reference test and nothing changes. I keep the assign-and-test form in each condition and only drop the cast. I could split each assignment out into one reused local, as the FTP page does with fieldDescription. That would touch more lines and change the shape of the code, so I am leaving it.

A test should cover two paths. First, a personal model with all four descriptions present: each text box gets the described MaxLength, the login values are stored, and the checkers are registered. Second, a personal model, or individual descriptions, set to null: the affected boxes keep their defaults and nothing throws.